When statistics are exported as CSV, the term translation is applied as a substring replace over the whole accumulated text. Parts of unrelated values, and even delimiters or quotes, get rewritten. Only values that exactly match a term should be translated, so exported rows stay correct.

Right now each row is built first: property values are read via reflection and quoted, and the attribute names are appended after the ";;;;" prefix. Then every key in _terms is run through StringBuilder.Replace across the whole buffer. That is a plain substring replace. A term like "Id" would also change "Idle", and a key that overlaps an earlier translation or a separator can corrupt the line. The replacement also runs after quoting, so a translation containing ';' or '"' never gets escaped.

I'll translate at the point each value is produced instead. A property value is looked up in _terms before the quote doubling and the check for ';' or '"', so translated text gets escaped as well. Each attribute name is swapped only on an exact key match. The bulk Replace loop goes away. Children still build their own rows, as before.

Tests should check three things: a value that only contains a term as a substring stays as it is, an exact match is translated, and a translation containing ';' comes out quoted.